The registration screen can now collect typed, scanned and photographed values for a menu, but the repository has no way to store a finished registration collection with its registrations and field values. It also cannot mark collections as uploaded. Saving a registration should persist everything together, so later upload and listing of finished, not-uploaded collections work.

The repository serializes database access through a lock on `locker`. It probably already reads collections back, for example via `GetAllRegistrationCollectionFinishedAndNotUploaded`, but it has nothing to write them. Saving is a three-level graph: the collection, its registrations, and each registration's field values. The child rows need the parent's generated Id, so I insert the collection first, then set `RegistrationCollectionId` on each registration and insert it, then set `RegistrationId` on each field value. I wrap all of this in `_db.RunInTransaction` inside the lock, so a failure part-way does not leave an orphaned collection without its values.

Marking as uploaded is simpler. I set `Uploaded` and `UploadDateTime` on each collection and update it under the same lock. A test should save a collection from the activity and read it back as a single finished, not-uploaded collection with its field values in order. The photo value should point at an existing file.